After CancelChanges or AcceptChanges on the dz_lljg_ckbgdbaEntityData-backed entity, the entity can still act as if it were holding pending changes from an earlier edit. Both calls should leave it in a clean state, with no held changes, so that later edits and notifications behave normally.

CancelChanges already clears _backup, so a later CancelEdit has nothing to roll back to, and then it calls base.CancelChanges(). AcceptChanges also clears _backup after it copies _current into _original. Neither method resets _holdingChanges. If an edit was open when either was called, the flag stays set, and whatever checks it later probably still behaves as if an edit session is holding changes. That means the entity looks clean by its data and backup but is still flagged as holding. The cause is that the flag is tied to the edit session, and these two methods end that session only partly.

My fix is to set _holdingChanges to false right next to each _backup = null. That keeps the backup and the flag in step wherever the edit state is torn down. I still need to look at where _holdingChanges is read, and at whether other reset paths in the class clear _backup without clearing the flag. A test should begin an edit, call CancelChanges (and separately AcceptChanges), then start a new edit or change a property. It should check that the entity behaves like one with no open edit.